The address for the main NI parameter of exchange channel 0 is the same value as the exchange-number address, so the two cannot be told apart. Reads and writes meant for one reach the other. Channel 0's NI parameter needs its own register, right after the KAN 0 interface address.

In this enum, SW_exchProtocolAddress is 0xFF1000. SW_exchNumberAddress is the next slot and SW_exchKAN_0_InterfaceAddress is the slot after that. SW_exch_NI_MAIN_no_0_Address, though, is defined as SW_exchNumberAddress itself, so it shares the value 0xFF1001. C# accepts duplicate enum values without complaint. The result is that any request for channel 0's NI parameter actually hits the exchange-number register. Enum-to-name lookups are also ambiguous for that value. The layout suggests the NI field should follow the KAN 0 interface, so I set it to SW_exchProtocolAddress + 3.

I leave SW_exch_NKAN2_no_1_Address and the later channels alone, since they are offsets from SW_exchNumberAddress in steps of 20. Whether channel 0's block still fits before channel 1 at that spacing needs a look against the device map. Any code that relied on the old shared value, for example switch statements or dictionaries keyed by these addresses, probably needs checking too. A test should pin down that SW_exch_NI_MAIN_no_0_Address equals 0xFF1003 and that no two members in this address group share a value.